Several HR business operations already exist as public methods but cannot be reached through the HR service contract. Among them are updating and deleting an employee dependant's official document, vacation and prepayment-vacation updates, and overtime insert and update. Callers that work against the service interface need these operations exposed there, with the same signatures the Daltedex contract uses, so those clients can call them remotely and not just in-process.

Today UpdateEmployeeDependantOfficialDocument and DeleteEmployeeDependantOfficialDocument are plain public methods on the HR business class. The update looks the document up by OriginalDocumentTypeCode, because the view may carry a changed type code. The delete converts its integer DocumentTypeCode with CStr before the lookup, and it delegates to an overload that takes the entity. Neither method is tied to IHR, so a service client cannot reach them.

The IHR contract is gaining operation declarations that mirror the Daltedex contract, and each business method has to be bound to its declaration with an Implements clause. I keep the existing signatures exactly as they are. DocumentTypeCode stays an Integer on delete even though the lookup wants a string, because the contract declares it that way. The update's declaration carries the Name "UpdateEmployeeDependantOfficialDocument2", probably to avoid an operation-name clash, so the WCF name differs from the .NET name. Implements binds by member name and signature, so that naming does not affect the class. The overload of DeleteEmployeeDependantOfficialDocument that takes an entity must stay unbound. Only the six-argument overload implements the interface member.

The same binding is needed in the vacation and overtime classes for the other newly declared members. Whatever still lacks an implementation will fail to compile, which makes a good check. A test should confirm that calling through IHR reaches these methods. The update should still resolve by the original type code. A delete on a missing document should still throw EntityNotExistException, as the doc comment states.